The cash register form still points at the old main window, so opening a new cash entry and closing the register does not restore the main window's TopMost and Enabled state. After the register loads, the grid does not land on the current register's record. The EET object never learns the EET and VAT-payer settings, and the "Free" menu item does nothing when clicked.

The form's closing logic and the path that opens PokladnaNova still set TopMost and Enabled on GardeLor. The main window is now HlavniOkno, so those calls change the wrong form's state. Re-enabling the main window after the register closes, and lifting it to the top while PokladnaNova opens, should target HlavniOkno. The EnableGardeLor and EnablePokladna flags keep their names. Only the form they refer to changes. In the load routine, after NahrejPokladnu(IDPokladny) I move PokladnaBindingSource.Position to the row that Find("ID-Pokladny", IDPokladny) returns. Then the bound controls show the register that eet_class.id_pokladny picked, not whatever row happens to be first. If no row matches, Find probably returns -1, and the position handling is worth checking for that case.

In the loop that fills eet_class from the settings, the object already gets EetCisloProdejny, CisloPoklZ and rezim, but not eet or platciDph. Anything in eet_class that branches on those flags probably sees defaults, so I assign both. FreeToolStripMenuItem_Click has no Handles clause, so the menu item never fires it. Adding Handles FreeToolStripMenuItem.Click wires it up. A test should check four things. Closing the register re-enables HlavniOkno. The selected row matches IDPokladny. eet_class reflects the eet and platciDph settings. Clicking the menu opens Free.